The pipe test harness can open the general Pipe Marking module in a host window, but it has no way to do the same for the Ammonia Pipe Marking module. That module's tests therefore cannot run. It needs its abbreviation and component lists in the data folder, and its band, placeholder and arrow art loaded, before a label can be built. The harness should provide those lists and open the ammonia form ready to use, with art taken from the test data, so that tests can drive size presets, components and printing as they do for the general module.

The harness already has a helper that shows the general pipe-marking form in an MDI host and returns it. It also has reflection helpers, Get, Set and Call, plus a Data path builder for test files. Nothing in it prepares the ammonia module. That form needs two things before it is usable. The first is its two list files, apm_comp.cfg and apm_mark.cfg, in the data folder. MainControl normally copies those from beside the module, and under test that location is not where the assembly runs. The second is the SVG art for the bands, the placeholders and the arrows. Under test, the form's symbol loader and background arrow loader would look in places the tests don't control, or would finish asynchronously.

For the lists I copy each shipped file from modules into PathSupport.DraleZoDataPath, but only when it is missing, so an existing user file is never overwritten. I return both paths. The test class can then snapshot their contents and restore them on dispose, because tests may edit them.

For the art, I could run the form's own loaders and wait for them. Doing the loader's work directly is more deterministic. I build each SvgImage from modules/Parts or modules/Placeholders and assign it to the matching field: m_SvgLiquid, m_SvgVapor and so on. Where a PictureBoxEx shows that image, such as pbLiquid or pbFlowLeftPH, I set its Image too. The liquid, vapor, high and low placeholders have no picture box, so I pass null for those and skip the assignment. For the arrows I want the form's own list handling to run, not an imitation of it. I add each file to m_Arrows and invoke bgwLoadArrows_ProgressChanged with the file's name and a 30×30 bitmap as user state. Then I call bgwLoadArrows_RunWorkerCompleted and pump events once. This probably matches the object-array shape the worker reports, but that needs a check against the handler.

The field and control names are tied to private members, so a rename in the form breaks the harness loudly. That is acceptable. I cast MainForm to frmMain, set MdiParent, and show the form before loading the art, so the controls exist. The tests built on this should confirm that a size preset drives the body width, document height, band width and arrow width. They should also check that a marker with bands prints a single label page.